The host's "click" command has to know every clickable button in the built "Game" scene, and it is wired up by hand. The scene exposes play, pause and restart buttons as separate fields, and the command keeps a parallel if/else chain pairing names with those fields, the controller methods they call, and a special case for level icons. Adding or changing a button means editing both places, and they can drift apart. The scene should be the single place that says which buttons exist, what each is called, and what pressing it does. The command behaviour and messages seen by users should stay as they are.

Today GameScene keeps playButton, pauseButton and a restartButtons array. The Commands file has a Click method that matches the target against "play", "pause", "restart" and "level N", picks the button and the matching GameController method, and refuses hidden or locked buttons. The restart case prefers the first clickable of the three restart buttons and falls back to the first one. Level icons are found by parsing the number and indexing GameScene.icons. So the scene builds the objects, but the knowledge of what each OnClick calls sits in a different file.

I'll replace the fields with one list of (name, button, press) tuples built where the buttons are created. That covers play, pause, the three restarts, which share the name "restart", and "level 1" to "level 6", each added inside the icon loop with icon.Click. I could have kept a dictionary, but a dictionary can't hold three entries under "restart". With a list, the command joins every word after the verb into a name. It picks a matching entry, putting clickable ones first, so restart keeps its old choice of any visible restart button. An unknown name still gets "unknown button: " plus the name, and a hidden match still gets the "hidden or locked" message. A malformed level number like "level 9" simply matches nothing.

The old Click method goes away, and the command calls press then Frame as before. Tests should check that "click level 2" on a fresh start returns "the level 2 button is hidden or locked" and leaves targetDistance at -1. They should also check that play, a level click and restart from each panel still work.